When the music channel is off, or set to 0.1 or below, any music requested at that moment is simply dropped. If the player later raises the music volume, for example from the settings panel in the main menu, nothing starts, and the menu stays silent until some other action asks for music again. Looping effects behave the same way. Music and looping effects requested while their channel is off should start as soon as the channel is turned back on. One-shot effects can still be skipped. Anything stopped in the meantime must not come back.

Right now `Play` returns at once when `IsVoiceOn(voiceType)` is false. Nothing about the request is kept: no clip is assigned and no entry goes into `_requestedVolumes`. `SetVoiceVolume` stores the new level and then rescales only sources that are already playing, under the check `requestedVolume.Key.isPlaying`. A request made while the channel was off is therefore lost for good. That suits a one-shot sound, which would be stale by the time the player turns audio back on. It does not suit music or a looping ambiance, which the game expects to keep playing for as long as the scene lasts.

I will remember each blocked request per `AudioSource` in a dictionary, storing the voice type and a closure that calls `Play` again with the same clip, volume, loop flag, delay and fade settings. Only `VoiceTypes.Music` requests and requests with `isLoop` set are kept. Keying by source means a later blocked request for the same source replaces the earlier one, so the latest wish wins. One option is to start the source at zero volume and unmute it later, but the method's contract says nothing plays while the channel is off, so I will not do that. Another option is to have callers ask again, but the controller is the place that knows the channel has come back on.

In `SetVoiceVolume`, after rescaling the playing sources, I check `IsVoiceOn` and replay every waiting entry for that channel. I iterate over a `ToList` snapshot and remove each entry before invoking it, so the dictionary is not changed during enumeration. `Play` still returns early for a null `audioSource`. Since the check uses `== null`, a source destroyed while waiting probably falls out there too. The stop path must also drop any waiting entry for the source. Otherwise music that was stopped, such as level ambiance after leaving the level, would start up again when the volume is raised. The method's doc comments should say all of this.

The existing test should be extended. Start with music at 0.1, enter a level, and confirm the ambiance is silent. Then leave the level and open settings, raise the music slider to 0.7, and call `MusicVolumeValueChanged`. The test should pin down three things: the main-menu music now plays, its volume is 0.7, and the in-game back ambiance stays stopped. That last check probably depends on leaving the level going through the stop path, which still needs a look.